Several calc engine enum member names are hard to understand. The precedent flag called Screen, and value types such as Values, Array, Refs3D, ReferenceSourceArray and MultiReferenceSourceArray, do not say what they mean. Readers of the dependency tracking and the built-in functions have to guess. I want clearer names, with no change in behaviour.

In DependencyTree, with Optimal calc features, a plain value reference (optionally with ConditionalFormat) is not dirtied as a whole when its RowIndex is non-negative or its vFlags carry PrecedentFlags.Screen. Instead it sets rebuild and enqueue, and the row-based path later marks only the affected rows. The RemoveDependencies summary also says callers must pass the enlarged row2 "for Screen". The flag apparently marks relative references, so the name Screen hides why it leads to a per-row rebuild. The plan is to rename it to RelativeReference and update both comments to match.

I am doing a straight rename, not adding an alias. Two names for one bit would leave the confusion in place. Every use has to move together, including the ValueType renames in the counting and MMULT code, and the compiler will catch any missed references. The bit test itself stays the same. A test should confirm that, under Optimal features, a relative value reference still marks only the affected rows for rebuild, and that removing its dependencies with the enlarged row2 still works.